In FakeMap, the loops that look up whether a key already exists name their loop variable value1, even though it iterates over the stored keys. That misleads readers into thinking they are looking at values. The loop variable should be named for what it holds, with no change in behaviour.

Two methods in FakeMap scan m_keys with a foreach, compare each entry to the incoming key with Equals, and track the position in index. One is the insert path: an existing key keeps its position, only its value is replaced, and Count stays the same. The other is the remove path: it records the match in remove_key and breaks out of the loop. Both call the loop variable value1, which wrongly suggests it comes from the values collection. The name is probably a leftover and is unclear in intent.

I'm renaming it to storedKey in both loops. That keeps the comparison readable: the stored key equals the requested key. Nothing else changes, including the Equals call on the stored key, the index bookkeeping, and the early break. The same clean-up of vague names such as num goes on elsewhere in the project. A test only needs to confirm that insert-over-existing and remove behave exactly as before.